When pasted text holding several image links is split into the picture fields, the first picture box keeps a trailing space. The test has to trim it away before comparing. Every box filled from a parsed link should hold a clean URL with no leading or trailing whitespace.

The splitting routine walks the pasted text and looks for each next "http:" offset. For every piece before that offset it sets the matching box's Text to the raw slice. When no further link turns up, it writes the remaining rest into the last box. A slice ends just before the next "http:", so it carries whatever separator the user typed between links, here a space. That is why textBoxPic1 comes back as "http://img.test/a.jpg " and the test calls Trim on it.

I'll fix this where the text is assigned. I'll trim both piece and rest before they go into the found control. I won't try to compute tighter substring bounds, because separators can be spaces, newlines or tabs, and trimming covers all of them. Trimming the final rest also handles trailing newlines at the end of the paste. The test should then compare textBoxPic1 and textBoxPic2 exactly, with no Trim, so it fails if whitespace comes back.